The pyramid calculator gives wrong answers for regular pyramids. A square base with side 6 should have area 36, but the base-area, side and radius formulas treat 180/n and 360/n as radians, not degrees. The slant height and the face area are also mixed up. The face-area quantity Sl is sometimes computed as a length, the height is worked out from Sl, and the lateral area halves n·Sl. As a result, a = 6 with h = 4 does not give V = 48 or Sa = 60. Each quantity should follow its own meaning so these standard cases come out right.

In this pyramid class every formula that needs the central angle builds it as 180/n or 360/n in degrees. It then calls Tanf or Sin on that number. The trigonometric routines probably expect radians, because the sector code converts its angle with Number.ActualToDegee before doing degree arithmetic. So for n = 4 the base-area rule takes tan(45 rad), not tan(45°) = 1, and the result is far from 36. The same slip affects the rule that builds a from A and the rules that build rs² and rv² from A. It also affects the three A rules that start from a, from rv, and from rs.

I plan to keep the formulas in their textbook degree form and convert right after the division, using Number.DegreeToActual on the angle before the trig call. I could instead build the angle from π/n directly. But that would spread a second convention through this file, while the comments and the rest of the code already reason in degrees. Converting at one point in each rule keeps the change small and easy to check against the comments. It has to go into all six places: hunting down only the A rules would leave a, rs and rv inconsistent with A.

The second problem is about meaning. Sa's first route is P·L/2 and Sl's first route is a·L/2, so L is the slant height and Sl is the area of one triangular face. Yet Sl's second route returns sqrt(h² + rs²), which is a length: the slant height from the right triangle of height, inradius and apothem. The h rule then inverts that triangle with Sl in place of the slant height. Sa's second route computes n·Sl/2, which only makes sense if Sl were something other than a face area. I will move the Pythagorean route out of Sl and into L, as a fallback after the 2·Sl/a route. I will also switch the h rule from Sl to L, and make Sa's second route plain n·Sl, since there are n faces each of area Sl. After this, Sl only has the a·L/2 route. When only h and rs are known, Sl comes out through L and then a·L/2, as long as a is also known. The doc comments on h, L, Sa and the Sl comment need rewording to match.

On edge cases: the h rule takes the square root of L² − rs², so L must be at least rs for a real result. I will state that in the summary rather than clamp it, because a smaller L is simply an impossible pyramid. The new L route checks h and rs for null before using them, as the other routes do. None of these rules guard against a null n themselves. Any other rule in the project that reads Sl as a length still needs a look, because its meaning is now strictly an area.

A test should pin down the worked square-pyramid case with a = 6 and h = 4. It should give A = 36 from a alone, and V = 48, since 3V/A inverted gives V = A·h/3. It should give Sa = 60 from a and h, which goes through rs = 3, L = 5 and P = 24. It should give h = 4 from a and L = 5. It should also give Sa = 60 from Sl = 15 through the n-faces route, assuming n defaults to 4, which I should confirm. A single case would miss a missing radian conversion in any of the other five trig rules. Together, these cases cover the angle conversion and all three moved meanings.